Three test classes each define their own copy of the helper that runs a list of commands through a game session and returns the last screen, and the copies have drifted. Some doc comments also point at an external brief file instead of the project's README. The test code should have one shared helper for running commands, and the comments should point at the README.

Today MenuJobsTests, GameplayJobsTests and TutorialsAndSettingsTests each carry a private Run(Session, params string[]). Two copies select game.Run over the commands, materialise the results and take Last. The tutorials copy loops with a foreach and returns the last screen, or null if it gets no commands. MenuJobsTests also wraps its result in Shown to drop the "FPS: " line. I'll move one Run into the static Play class, which already holds shared test helpers such as NewDataFolder. Play needs System.Linq for this. The gameplay and tutorials classes can then just import Play statically and delete their copies.

MenuJobsTests has to keep its own Run, because it also filters the FPS line. It will call Play.Run by its full name, so the local method doesn't end up calling itself. Because the shared version uses Last, an empty command list now throws instead of returning null. No caller probably passes no commands, but that is worth a quick check. While editing, I'll point the Tutorial summary at README.md instead of the brief file. The existing scenario tests should keep passing unchanged, and that is what shows the behaviour held.